Loading a saved floating-window layout has no visible effect. The positions, sizes, window states and visibility saved for the open floating windows are read back in, but the windows stay exactly where they are. Restoring a workspace should put each floating window back where it was saved and show it again if it was visible. Until then, saving the layout is of little use.

Today `FloatingWindowManager.ReadXml` wraps `_Windows` in a fresh `XFloatingWindowManager` and calls `ReadXml` on it. As the comment says, the layout lands in that snapshot's own list and is then thrown away, so no form is ever touched. Writing is fine. The fix is to take what the snapshot read and push it back onto the live windows. The snapshot's constructor takes the windows in list order. So I'll add a `Restore(List<IFloatingWindow>)` on the snapshot that walks the same list, skips anything that isn't a `Form`, and applies `_Rect`, `_WindowState` and `_Visible` by index. I'd rather match by position than add some identity key to the format, because the existing format has none. If there are more windows than saved entries, the extra windows keep their current state and nothing throws. The deserializer probably needs a parameterless `XFloatingWindow` constructor to build entries, so I'll add one.

The test should save a layout with known bounds, then move and hide the window. After reading the layout back through `XmlExtendedReader`, it should assert that the bounds match the saved ones exactly and that the window is visible again. Cleanup must remove the window from `FloatingWindowManager.Windows` and reset its bounds, because the window remembers its bounds when it closes.